The text editor misbehaves on Mono. Its font list shows the same family several times, and the families come in no order. Find and Replace All do not match whole words the way they do on Windows. The RTF the editor writes also garbles braces and characters above 255. The editor should behave on Mono as it does on Windows, so users on Linux get a usable font list and correct search and replace.

AddFontList adds every entry of FontFamily.Families to CommandBarDropDownListFonts. Mono returns one entry per font file, so a family with several files appears several times, and the list is unsorted. I will take the names, drop duplicates with Distinct, and sort them before adding. That gives one clean, ordered list on both runtimes and changes nothing visible on Windows beyond the sort. A comment should say why the step is there.

FindNext and the OnReplaceAll handler declare box As RichTextBox and assign AytRichTextBox1. That means Find binds to the base class method. The MyAytRichTextBox type has its own Find that takes whole words the way the Windows box does, so I will type the local as MyAytRichTextBox. Both methods then call that Find with no other change to the wrap-around or replacement loops.

This matches the wider effort to read Rtf from the box's own member rather than casting to RichTextBox, which the item classes are getting too. Any other casts in this form should probably get a look. A test should pin down that whole-word Find and Replace All match the Windows results. For the font list, it should check that the names come out distinct and sorted.